In the device parameter tree, several actions crash when the selection is not purely parameter nodes. A multi-selection that also holds a Cpt or block node throws when the link type is checked, and again when the selected items are gathered into a list. Pressing the Left or Right arrow key with nothing selected also throws. Mixed selections should simply act on the parameter nodes in them, and arrow keys with no selection should do nothing. A misleading comment about the address unit used in remote-control "prmAddr" also needs correcting.

In the link-type check near the top, the loop over m_SelectNodeList indexes m_node2Prm[selNode] directly. The selection-to-list conversion does the same for every node in selectList; its own comment already admits that a Cpt or block in the selection throws there. Only parameter nodes are keys in m_node2Prm, so any other node makes the dictionary lookup throw. The keyboard handler has a similar gap: the Left and Right branches call SelectedNode.Collapse() and SelectedNode.Expand() without checking for null, so an arrow key with no selection ends in a null dereference.

For the two dictionary lookups I'll skip nodes that aren't in m_node2Prm. Filtering the selection at the point where it is built is the alternative, but the selection probably also serves Cpt and block operations elsewhere, so a guard at each lookup is the narrower fix. I could use TryGetValue, but a ContainsKey check followed by continue keeps the current lookup lines unchanged. One edge case: if the selection has no parameter nodes at all, the link-type loop leaves linkType at its initial value. That is probably MAPI_LINK_TYPE_UNDEFINED, and callers need to handle it. For the arrow keys I'll add the null test to the else-if conditions, so with no selection the key falls through and nothing happens.

Separately, the comment on "prmAddr" wrongly suggests that info.ID differs from the Cpt No used elsewhere. It is the node's No, the same unit number, so I'll correct the wording. Tests should check three things. A mixed selection of parameters and a Cpt must return only the parameter items without throwing. The link-type check must ignore non-parameter nodes. Left or Right with no selected node must not throw.